Job 16.9, requesting a VBK from the Bank of Russia when accepting a contract on servicing, has no automated coverage. The UK request form is supposed to take its fields from the client's VBK XML: passport, INN, counterparty, contract number, deregistration number and reason. The operator adds name, phone and e-mail, and a request file for that passport then appears in the configured request folder. We need a test that walks through this flow from the main menu and checks the file's contents, so that a regression in the mapping or the output location gets caught.

The flow starts from the main window's mnuAcceptUKRequest_Click handler, which opens FrmVBKRequest modally. The form has a FillFieldsFromXml routine that reads a client VBK transport XML. Operator fields such as cmbFIOUpolnomB, tbTelefon and tbEMail are typed in by hand, and btnMakeRequest_Click writes the request into the folder held in gPathToVBKRequest. Nothing in this test class exercises any of that yet. The existing test above already uses a temp folder with a try/finally that deletes it, so I follow the same pattern.

I drive the form the way a user would. I open it through the menu handler and answer it with ModalAnswers. Calling the form's methods directly would skip the wiring between the menu and the form. The answer callback calls FillFieldsFromXml with the path of a VBK file I write myself. It sets the three operator fields, then clicks the make-request button through Run, because those handlers are probably private. Yes = True auto-confirms any message boxes. I also assert that the collected texts include the "Данные запроса заполнены." and "сформирован файл запроса" messages, so both steps can be seen to have finished.

The input XML has to be realistic enough to hit every mapped field. That means a THEADER with Pasport and Date, and an R1 with RegNum, RegDate and Inn. Table1 holds the counterparty (D101 to D103), Table2 the contract (D104 to D109) and Table3 the deregistration (D111, D113, D114). An empty Razdel8 goes in too, in case the reader expects it. I use a file name that matches the passport with slashes turned into underscores. The output is then found by the glob UKVBK26020001_2222_0000_1_1_*.xml, with the suffix left open because it is probably a timestamp. Calling Single() also pins down that exactly one request file gets written.

The assertions check the mapping one field at a time: Pasport, Inn0, Table1/Rec/Firm_Name from D101, Contract_Num from D104, Regn_Close from D111, Close_Reason from D114, and Email_Oper from the operator's input. Together they show that data comes from both sources, the client's XML and the operator. If the form's element names differ, the test has to follow what the form really writes, so I should check those names against the code that builds the request.

gPathToVBKRequest is global state, so I save it before the test and restore it in Finally. I also close the main window and delete the temp folder there, so a failing assertion doesn't leak into other tests. The temp folder is both the input and output location, which is harmless because the glob's UK prefix tells the request apart from the source VBK.